Several management request handlers catch unexpected exceptions, log them, and then return the response as though nothing went wrong. A caller cannot tell a failure from a genuine success or an empty result. The response should instead report failure, be marked as an unhandled exception, and carry the exception message. Separately, the folder path for a workflow is skipped when the folder collection is empty, and it should be computed whenever that collection exists.

Right now each of these handlers has a catch block that only calls ExceptionManager.HandleServerException with m_EventLogSourceName and then falls through to return Response. Whatever default state the response was given earlier is what the client receives, so a crash in the middle can look like a successful call. The fix is to set the failure fields in every catch block: ResponseResult to false, ResponseResultType to UnhandledException, and ResponseErrorText to ex.Message. That makes the outcome explicit without changing the logging. I prefer this to rethrowing, because the callers expect a response object and already read ResponseResultType for the other failure kinds. The same pattern is being applied to sibling handlers elsewhere, so they should all stay consistent.

In the workflow handler, the folder-path walk is guarded by a null check and also a Count > 0 check. I am dropping the count condition so the walk runs whenever the collection exists. The loop itself already stops on a null construct or an empty ParentID, so an empty collection is probably harmless, but the lookup inside the loop still needs a look.

Tests should pin down two things. When a handler's work throws, the returned response must have ResponseResult false, the UnhandledException type, and the exception's message. A successful call must be unaffected.